Cats sometimes misjudge which neighbouring tile they can move to. When a cat looks at the tile next to it, another cat or the mouse standing on that tile can block the check, so the tile is not seen. The cat then treats an open path as if it had no tile, and it moves strangely or gets stuck. Each cat should always see the tile in each open direction, whoever is standing on it, so that chasing stays correct.

In KittyScript, each open direction (pathUp, pathDown, pathLeft, pathRight) casts a Physics2D.Raycast. It starts 0.33 units out from the cat so it clears the cat's own tile. It then reads raycastHit2D.collider and expects the neighbouring tile. The cast has no distance limit and no layer mask, so it returns the first collider of any kind. If a cat or the mouse has a collider on the neighbouring tile, that collider probably comes back before the tile does. The tile-specific logic then never runs for that direction.

The fix is to give every cast a layer mask, 1 << 10, which I take to be the tiles' layer. The distance is Mathf.Infinity, because the overload needs a distance before the mask, and it keeps the current unlimited reach. I prefer this to switching to RaycastAll and filtering by tag. A mask keeps the first-hit logic as it is, and it does not depend on the order in which colliders come back. I will expand the existing comment on the up cast to say why the mask is there.

I still need to check that every tile prefab is actually on layer 10 and that cats and the mouse are not. The same cast pattern appears in the other cat scripts (KattyScript, FraidyScript, DizzyScript), and they need the same mask. A useful test would put a cat or the mouse on a tile next to a cat and assert that the cat still detects that tile in that direction.